Lazy-loaded parent navigation properties on the models throw an index-out-of-range exception when the foreign key is set (non-null, or 1 or greater) but no matching parent row exists, for example after a delete or with stale data. Reading such a property should give null instead of crashing. That way a dangling reference doesn't break serialization, views or reports that touch the navigation property.

Each of these getters checks that the FK is set, with checks such as WsStanbicAccountBalanceFK>=1, "< 1 ? null" or "ParentFK != null". It then runs a SELECT through the matching DTO *_X helper and takes element [0] of the result. If the query returns no rows, indexing the empty result throws. So a missing parent row turns a harmless read of WsStanbicAccountBalanceWsStanbicAccountBalanceFK into an exception. I'll replace [0] with FirstOrDefault(), which returns null on an empty result and the same first element otherwise. Adding a separate Count check would work too, but it's more verbose and repeated in every getter. I'm assuming the DTO helpers return something enumerable, which is what FirstOrDefault needs. In this file the property sits inside an "#if REPEAT" block, so it only compiles when REPEAT is defined. It still needs the same fix so the generated and hand-written copies stay consistent.

One edge case is caching. When nothing is found, the backing field stays null, so the query re-runs on every access. That's acceptable, but worth knowing. Files that don't already import System.Linq need that using added, and the other model getters with this same [0] pattern should get the same fix. Tests should cover two cases: an FK pointing at a missing row returns null without throwing, and an existing row is still returned and cached.